When a project is loaded, every device whose protocol name does not contain "rtu" is registered as Modbus TCP/IP. The program has no TCP settings (no host or network port), so those devices cannot be polled as configured. Non-RTU devices should instead load as serial Modbus ASCII, and RTU devices should keep loading as Modbus RTU, so that every loaded device can be polled over its serial port.

Today the project loader builds an AddDeviceForm for each stored device. It lowercases device.Protocol and checks whether it contains "rtu". A match becomes Protocol.ModbusRtu, and anything else falls back to Protocol.ModbusTcpIp. The rest of the form is purely serial: InterfacePort built from PortName, SerialSpeed, SerialSetup. So the TCP fallback produces a device that carries serial settings but names a transport the program cannot configure. The new polling works over serial ports in either RTU or ASCII framing. The honest fallback is therefore ASCII, and the comment needs to say why.

The Protocol enum members are now ModbusRTU and ModbusASCII, so both branches change, not just the fallback. Any other code still using the old names probably needs a look too. The using for TORVIFEN.Models is no longer needed here, so I drop it. The substring check stays as it is, which means names such as "Modbus RTU" or "rtu-over-something" still map to RTU.

A test should load project entries with "RTU", "modbus-rtu" and "tcp". It should check that the first two become ModbusRTU and that the "tcp" entry becomes ModbusASCII, with its serial settings carried over unchanged.